When the company view is opened for a company that has no organisations, the screen can stay stuck in its loading state and no category tree appears. Users of such companies should still see the full tree, with an empty organisation branch, and loading should finish. More generally, a failing service call should not leave the view loading forever.

Today `RefreshCategory` is `async void` and awaits several service calls in a row: the company model types, `PmCompanyOrgs.getByCompanyId`, the supplier groups and so on. Nothing catches an exception from these calls, so if any of them throws, the method stops partway. No tree gets assigned and `IsLoading` is never set back. A company without organisations is the likely trigger. Either the organisation lookup fails or converting its result with `TypeAdapter.ToCategoryTreeNodeEntities` does, and I still need to check which. I will wrap the sequence in a try so that a failure resets `IsLoading` and builds no tree, and update the doc comment to say so. Making the method awaitable would be the cleaner fix, but its callers fire and forget. The guard inside the method fixes all of them without touching every call site. A request-version counter for family searches belongs to the same view model, so that stale results can be told apart.

The test has to pin down the concrete case. It signs in as alice, creates a `CompanyViewModel`, calls `OnInitialized`, and then switches `UserManager.Manager.User` to company "c3", which has no organisations. It polls at 100 ms intervals, up to 50 times, until `Model` is set and `IsLoading` is false. It then asserts that the organisation root, `CategoryTree[1]`, has no children, and that loading actually finished instead of the loop simply timing out.